The DispatcherTimer that steps through the demo simulation of all cuts in the plan process view model is called `_timer2`, and its tick handler is `Timer2OnElapsed`. Neither name says what the timer is for, so the demo code is hard to follow. They should be renamed so that their purpose is clear, with no change in behaviour.

The view model holds a readonly DispatcherTimer called `_timer2`. The constructor hooks it to `Timer2OnElapsed` and sets a 100 ms interval. On each tick the handler stops the timer if `Plaene` is null. It also repaints the detail components and stops once the plan number changes or `AktSchnittNr` is 0, and it sets `_move` back to true. Another method starts it and clears `_move`, so the steps set the demo value directly instead of animating the slider. The "2" in the name tells a reader nothing and suggests there are other numbered timers. What the timer really does is simulate all cuts, so I'm renaming it `_simulateAllCutsTimer` and the handler `SimulateAllCutsTimerOnElapsed`.

This is a rename only and the logic stays the same. The field declaration, the Tick subscription and the Interval assignment sit in other parts of the partial class and have to change together, or the build breaks. I still need to search for any leftover references, such as XAML or reflection. No new test is needed. The existing demo behaviour should simply stay the same.